Several pet and upgrade screens divide integers with a cast on both operands, and some spots cast values that are already int. The extra casts add noise. The code should be tidied so each expression has only the casts it needs, with the computed bar and slider values exactly the same.

In GoePetPreView, the EXP bar fill is computed as (float)item.itemGage / (float)supEXP and later as (float)exp / (float)supEXP. Only one float operand is needed for C# to do floating-point division. The other int is promoted to float anyway, so dropping the left cast gives the same result. I keep the cast on supEXP rather than on the numerator. That leaves exactly one visible cast at the divisor, which makes the float division obvious. The guards that skip the division when the gauge or exp is not positive stay as they are, so nowHP still stays at 0 in those cases.

The same tidy-up applies to GoePetStatus and GoeUpGradeScene, where int-returning lookups and an Instantiate result are also cast needlessly. One edge case to note: a zero supEXP would still give infinity, and that is unchanged. A test should check that known pairs such as 30 of 120 still give 0.25.